Show Back Data on the scan results does not show any data. It runs the scanner over the chosen security, colours the bars of whatever chart is active, and closes again. The user never sees the rows. The form's Export to CSV button also does nothing.

Show Back Data should open a visible, readable window. It should be titled with the security, periodicity and scanner, and list one row per bar with the scanner's columns. It should stay open until the user closes it, leave every chart uncoloured, and let the user save the rows as a CSV file in a folder they choose.

The scan results form opens frmApplyToChart for Show Back Data. It sets NavFLNMNM, PeriodicityForScanning from txtPeriodicity, and sFile from the current row. On load, that form moves itself to Left = -2000 so it works off screen. On Activated it makes itself sizable, loads the quotes and, probably, fills DataGridView1 with the formula columns. It then calls btnApply_Click straight away to colour the active chart from the UP and DOWN columns. The form is built to close itself afterwards. So whoever opens it gets the colouring run and nothing to look at. The export handler, btnExportToCSV_Click, has an empty body and no Handles clause, so the button is not wired up at all.

I don't want a second form that repeats the loading and formula evaluation. The better fit is to let the caller say which job it wants, through a public boolean that frmScanResults sets to True just before showing the form. With the flag set, Load skips the off-screen move. Activated also has to change. After loading, the form gives itself a caption of the form " name (periodicity) - [Scanner : name]", sizes to 800 by 500 and centres itself. It shows the grid and the export button, closes FRMMSG, and leaves before btnApply_Click. Leaving there, rather than putting a check inside btnApply_Click, keeps the colouring path exactly as it is for the chart caller. It also guarantees back data never touches a chart, and the form never reaches its self-close.

The export handler needs its Handles clause. It asks for a folder with FolderBrowserDialog1, with the new-folder button allowed, and writes nothing if the user cancels. The file is named from the trimmed security name, the trimmed scanner name and the periodicity, joined by " - " with a .csv extension. It is written through the existing XportSingle. A success or failure message then names the file and the folder. I still need to check that XportSingle writes the visible columns under their header text, and how it ends the file, because the test will count lines.

A test should go through the real path. It saves a scanner with Close and a 20-bar MA column, scans, selects INFY, and clicks btnBackData. Then it raises Activated and asserts that:
- the form is visible with Left not negative, and the caption matches;
- the grid has one row per record in the sample data, shows only Date, Close and MA, and has the last close in COL1;
- clicking the Date header puts the latest bar first, and a second click puts it last;
- after setting SelectedPath and answering OK, the export message is as expected, and the file has a header starting "Date,Close,MA" with a last data row matching the grid;
- the form is still open, and cmdCancel hides it.